The view model holds two separate locks for the same new-state guarding: a Mutex assigned in the constructor and a SemaphoreSlim initialized inline. This is confusing and risks code using different locks. Consolidate so new-state handling is guarded by one async-friendly lock, created in the constructor.

Today the class declares `_newStateMutex`, a `Mutex` created in the constructor, and also `_newStateSemaphore`, a `SemaphoreSlim(1, 1)` initialized at its declaration. Two locks for one purpose invite mistakes, since one caller could take the mutex while another takes the semaphore and nothing would be serialized. A `Mutex` is also a poor fit for a view model that probably awaits API calls: it has thread affinity, so releasing it after an `await` on a different thread would throw, and it cannot be awaited. `SemaphoreSlim` with a count of one supports `WaitAsync` and has no thread affinity.

So I keep only the semaphore and move its construction into the constructor, where the mutex used to be built. The field stays readonly. Before removing the mutex field I still need to check the rest of the class for any `_newStateMutex` use, such as `WaitOne` or `ReleaseMutex`. Any that exist must move to the semaphore's `Wait`/`WaitAsync` and `Release`, or the build breaks. A test should confirm that concurrent new-state updates run one at a time.